Running the program should be able to start the game the way the engine does, from the first scene, with each line of standard input acting as one user action. For that to work, the permanent objects built at startup (settings, the GameJolt assistant, the scene transition) must be fully set up before any scene uses them, not just enough for a direct game against an opponent.

Today the permanent objects are built with the generic helper `Manager<T>(root)`, which creates a named child of root and adds the component in one call. Right after that, the code assigns references by hand: the assistant's sign-in, trophies and leaderboards windows from the GameJolt UI manager, and the transition's `img` and `rectTransform`. Whatever else these components need is probably left unset. The old flow went straight into a game, so that may never have been hit. Once the host loads "0 Vanity Cards" and plays through real scene changes, `SceneTransitionManager` and `GameJoltAssistant` have to be complete.

I'll spell out each construction as `Make(nameof(T), root).AddComponent<T>()`, which keeps the same object names. Then I'll call `Host.Fill` on the assistant and the transition after their hand-set fields are in place, the same way the GameJolt AudioSource is already filled. That way the fill runs last and can see the explicit references. Calling it inside the helper would run it before those assignments. I still need to check whether `Host.Fill` leaves already-set fields alone. I also need to check whether `SettingsManager` needs the same call further down. If nothing else uses `Manager<T>`, it can probably go. A test should start the scene path, then confirm that the transition's image and rect transform are still the ones assigned here. It should also confirm that the assistant's windows still match the GameJolt UI manager's and that a scene transition finishes.